An armoured enemy whose armour breaks and knocks it back never shoots again for the rest of its life. It should resume firing once the knockback ends, so that losing armour interrupts its attack only briefly instead of disarming it permanently.

In the enemy's shooting coroutine, each projectile case (normal, homing, spread) loops on `!gameManager.gameOver && !cantShoot`. When armour breaks, `cantShoot` is probably set during the knockback. That makes the loop condition false, so the coroutine falls through to `break` and ends. Clearing `cantShoot` afterwards does nothing, because nothing restarts the coroutine. I'll keep the loop alive while the game runs. When `cantShoot` is set, it will just yield a frame and continue. That is simpler than restarting the coroutine at every place that clears the flag, and it can't start duplicate shooters. I'll apply it to all three cases so homing and spread enemies behave the same.

The existing eat-rules test should pin this down. Set `projectileShootDelay` to 1 so a shot lands inside the wait. After the armour drops and 295 health is confirmed, wait 2 seconds and assert that "sound pistol0" appears in the output. Then check that the enemy can still be eaten.